A new player who has never played the tutorial level goes straight from login to the main scene, so the tutorial is only reached if it is loaded by hand. Returning players should still skip it. The first tap on the enter button after login should take a player who has not finished the tutorial into the tutorial level. Finishing it should be recorded on the game server, so that the same player's next login, even after the phone restarts, goes to the main scene. Tests should cover both the first entry and the next login.

Today the enter button always loads "mainScene". The tutorial test J29 reaches level -2 only by playing level 1 and then pressing LevelMgr.LoadLevelByLoading -2 directly, so it never checks how a real new player arrives. The fix is to branch on Player.Instance.GuideDone in EnterButton.OnClick. When the tutorial's end panel opens in InGameUI, the player DAO tells the server with a new DONENEWERGUIDE request, and the flag the server sends back is stored on the player. I keep the flag on the server and not in local data, because the flag has to survive a reinstall or a new phone. For the same reason the test ends with a restart, not just a second tap.

The catch is that every existing test which logs in and taps the enter button now gets sent to -2. ShopTests.LogIn therefore takes a guideDone parameter that defaults to true and marks the guide done on the server right after login, and the LoginTests case that expects "mainScene" does the same. Only the tutorial test passes false.

J29 should then log in as a fresh player and tap EnterButton, then expect level -2 with TutorialMgr.Step at 1. After the panel's MenuButton it waits for MainScene with LevelChooseController shown, so the server call has had time to finish. Then it simulates a restart: it clears NetworkCommunicationMgr, resets Player.Instance.Init and restarts the runner on the same DEVICE_ID profile. It logs in by QQ again, taps EnterButton and asserts "mainScene". That pins down that the server's record, not leftover state in memory, decides where the player goes.